The system_type and subprogram_type rules in the Aadl2 parser keep their sub-rule results in locals named type12, type17 and type16. These names say nothing about what they hold: a subprogram access, the classifier property list, and a parameter tuple. This makes the action blocks hard to read and review. The GUI detection and the provides/requires bookkeeping are the worst affected. I want these results to carry names that say what they are, in the parser and in the matching DFA description text. Parsing behaviour and the resulting objects must stay exactly as they are.

Right now system_type declares two of these locals: type12 is a MyTuple<bool, string, string> from subprogram_access, and type17 is a list of string/list-of-string tuples from properties_for_classifiers. The action for the access alternative checks type12.x1. If it is true, it adds (x2, x3) to ret.providesList. Otherwise it adds the pair to ret.requiresList. The property action calls type17.Exists with a test for an element whose x1 equals "Source_Language" and whose x2 contains "GUI". In subprogram_type, type16 holds the tuple returned by parameter(), and it goes into ret.parameters as it is. None of these names tells a reader what the value is. The comments around them already describe an access, a property list and a parameter, so the names are the weak point.

The numbered names look like automatic labels. I am choosing names that fit the comments: access for the subprogram_access result, properties for the property list, and param for the parameter tuple. I am avoiding "params" because it is a C# keyword. param is not, so it compiles as an identifier. I am also not renaming type11 in subprogram_type. It is not part of this cleanup, and the DFA description still refers to it as type11, so leaving it keeps the two in step.

I considered adding local aliases or comments next to the old names instead of renaming. That would leave two names for one value and keep the confusion in the action blocks. The code comments quote the grammar labels, for example "Aadl2.g:642:83: type12= subprogram_access". The DFA450 description string spells out the alternative list with "type16= parameter". So the real fix is to rename the label everywhere it appears. That means the declaration, the assignment, every use in the action, the grammar-position comment, and the description string. The grammar file probably needs the same label change so that regenerating the parser does not bring the old names back. I still need to check that.

Beyond this file, the DFA450 Description in the other generated file must change to "param= parameter", keeping the rest of that text as it is. I should also search for any other reference to type12, type16 or type17 in the partial class or its companion files. A leftover use would not compile, so the build itself is a useful check. The comments in the action blocks describe behaviour, not names, so they can stay as they are.

This is a pure rename, so there are no new edge cases. The conditions must read the same afterwards. The x1 test still selects providesList or requiresList. The Exists predicate still compares x1 to "Source_Language" with == and still uses List.Contains("GUI"), so matching stays whole-element and case-sensitive. The state.failed early returns and the backtracking==0 guards stay in place. The system is still registered before END, and a later syntax error still leaves a partly filled object in the list. I am not touching that ordering here.

A test should confirm that nothing observable moved. It should parse a system type with several provides and requires subprogram accesses, including duplicates. Then it should check that providesList and requiresList hold the pairs in source order. It should parse one system whose Source_Language list contains "GUI" and one whose list only contains something like "GUI_x". Only the first should be registered. For subprogram_type, it should check that ret.parameters holds the parameter tuples in declaration order. It would also be useful to assert the exact DFA450 Description text, since error messages built from it change with the label.